The per-step console trace of the level simulation reports the spike only by its rotation, the vertical spike only by its animator state, and the wedge only by its y coordinate. Hazards that move sideways or along other axes therefore can't be followed in the log. Each trace line should show the full position of all three hazards, alongside the spike's rotation and the vspike's animator state.

The step trace formats one long line with numbered placeholders. Today the hazard section prints `level.spike.transform.eulerAngles.z`, the vspike's `Animator` state (or "waiting" when it is null), and `level.wedge.transform.position.y` formatted with F2. That is enough to see the spike turning and the wedge dropping. It says nothing about where the spike or vspike actually sit, and it hides any x movement of the wedge. Since the other files in this change probably alter how these hazards move, I want the whole position vector for each of them, printed the same way `ship.position` already is.

I keep the spike's rotation and the vspike's state, and I add `transform.position` for all three. The wedge's y-only value goes away, since the full position contains it. Every placeholder from 10 onward shifts, so game over moves from {13} to {15}. The format indices and argument order must match exactly, or the line will misreport values or fail at runtime with a format error. Positions print through the vector's default ToString rather than F2, which matches how ship position is already shown. Any test or expected-output file that compares these trace lines will need updating.